In BomEnemyScript.CheckLife the two edge-length variables are named backwards: `heightRaycast` holds the box's width and `widthRaycast` holds its height. Hit detection itself works, but only because each ray uses the "wrong" name, and a comment has to explain the mismatch. That makes the method easy to break when someone edits the rays or copies the pattern. The variables should be named for the edge they measure, so the code reads correctly without that explanation. Hit detection must stay exactly as it is now, and the naming should match the other enemy scripts being tidied alongside.

CheckLife builds the four corners p1 to p4 from the BoxCollider2D bounds. It stores the p3-to-p4 distance, which is the box width, in `heightRaycast`, and the p2-to-p4 distance, which is the height, in `widthRaycast`. It then casts four rays. The rightward ray from p1 and the leftward ray from p4 use `heightRaycast`, and the upward ray from p1 and the downward ray from p4 use `widthRaycast`. So every ray currently spans exactly the edge it follows. The behaviour is right and only the names are inverted, which is why the comment spells out the swap.

I don't want to just swap the ray arguments, because that would make horizontal rays the height long and change hit detection on any non-square collider. Keeping the comment and leaving the names alone only documents the trap instead of removing it. The clean fix is to swap the names where they are declared and, in the same edit, switch each of the four Raycast calls to the other identifier. Then the lengths passed stay the same values as before. With that done, the comment can be shortened to say that width and height span their edges. I'll also fold the separate `Bounds bounds;` declaration into its initialisation while I'm there. The sibling script EnemyShort gets matching `widthRaycast`/`heightRaycast` names, and ShortEnemyScript's `rayLengthheath` becomes `rayLengthHeight`.

The risk is missing one of the four calls. That would go unnoticed on a square collider but would shorten or lengthen a ray on a rectangular one. A check should use a clearly non-square collider and confirm two things. First, the horizontal rays cover the full width and the vertical rays the full height. Second, a projectile touching any of the four edges still registers as a hit, as it does today.